The graph annotation tracking has several problems. Switching the active records drops user-defined annotations of the previous records from the test model, when they should only disappear from the graph. Clearing an attached annotation collection (a Reset) leaves its annotations drawn on the graph. A detached collection keeps sending change notifications. The constructor also appears to skip the setup that assigning the graph parameters view model normally does. Record switches should be non-destructive, and the graph should always match the attached collections, so users do not see stale annotations or lose their own.

When the active records change, the handler collects the record-specific data annotations of the previous records and passes them to OnAnnotationRemoved. That method removes them from the graph, but it also calls UpdateUserDefinedAnnotation(annotations, false). That second call drops user-defined annotations from the test, which is wrong for a simple record switch. I want a separate RemoveFromGraph that only calls RemoveBaseAnnotations on each proxy's BaseAnnotationViewModels and unsubscribes OnBaseAnnotationReplaced. Reusing OnAnnotationRemoved with a flag would make its meaning murkier than a small dedicated helper.

For a Reset, OldItems is null, so OnAnnotationRemoved has nothing to work on and everything that was shown stays. I can't know which items the reset collection held. So I compute the leftovers instead. Everything in Items that no proxy in any collection in _dataAnnotationsList still contributes through its BaseAnnotationViewModels gets removed. BaseAnnotationViewModels may be null, so I fall back to an empty sequence. I materialise the result with ToArray before removing, so Items is not enumerated while it changes. One edge case: an annotation shared with another attached collection must stay, and the set difference covers that.

Detaching a collection removes it from _dataAnnotationsList but never unhooks OnCollectionChanged. A later change to that collection would still reach this class, so I unsubscribe there. In the constructor I assign the GraphParamsViewModel property instead of the backing field. I do this after the list exists, because the setter probably does wiring that needs it. I still need to check what that setter does. Tests should cover four things. Switching records keeps user-defined annotations in the test. Reset clears orphaned base annotations but keeps those still held elsewhere. A detached collection's changes are ignored. Construction through the property behaves the same as setting it later.